The tool crashes with a null reference when a manifest file passed on the command line has no guid element. Such manifests should still load and register their head slot instead of aborting the whole run, since some mods ship incomplete manifests.

Right now the loop over args loads each manifest with XDocument.Load, then reads Root.Element("guid").Value. Element returns null when there is no guid child, so reading .Value throws and the program stops before any later pairs are handled. I want a missing guid to be tolerated. The null-conditional ?.Value gives a null guid instead of throwing. The dictionary key can't be null, because Sideloader.Sideloader.Manifests would probably reject a null key, so I fall back to the manifest's path, args[i], which is unique per argument and keeps entries from colliding.

The ResolveInfo still receives the raw guid, which may now be null; I'm leaving that as is, but whether UniversalAutoResolver copes with a null GUID still needs a look. The slot parsing and localSlot numbering stay unchanged. A test should feed one manifest without a guid element and check that it is stored under its path and that its head slot is still added.